In the final boss fight, only the solo player-one stun drops the Leviathan's health to 35. The other stun branches, probably the ones used when a second player or a different player lands the hit, leave its health unchanged. The boss should behave the same no matter which path triggers the stun, so the fight moves on consistently in every mode.

In EndStageManagger there are several near-identical branches that play explotionHitBoss and explotionSound when the boss is stunned. Only the first one also sets levHp.CurrentHp to 35f, and a comment says so outright. I think the other two branches are the player-two and co-op variants, but I still need to confirm which cases they cover. Leviathan2dFight switches attack phase once CurrentHp is at or below midHp, so when the health isn't dropped the phase change probably never happens on those paths. I'll set the health to 35f in each of the other two branches and delete the comment, which would be false afterwards.

Pulling the shared stun logic into one helper would be cleaner. I'm keeping this edit small and parallel to the existing code instead. A test should trigger the stun through each branch and check that CurrentHp ends at 35 and the phase change runs once.